The send form in the SMS Excel add-in has a few naming problems that make it harder to read and to test. The Preview button's field, control name and click handler are spelled "Priview". UI tests that look up the button by name have to use that misspelling. Some locals are also poorly named: a local called `Form` shadows the type name, a scheduled-send date is called `thisDate1`, and the message-length counter goes through a needless string round trip. Please clean these up with no change in behaviour. Test references to the button should use the correct spelling.

The form declares its preview button as `btnPriview`. The designer code creates it, adds it to `GenGroupBox`, sets its location, size, tab index and text "Preview", and sets its `Name` to "btnPriview". Its Click event is wired to `btnPriview_Click`. Users only see the text "Preview", so the typo is internal. But the control's `Name` string is what the UI test uses to find the button, so the typo has leaked into the tests. I want the field, the `Name` property, the comment header and the handler all spelled `btnPreview`. Fixing only the field would leave the name-based lookup and the handler still saying "Priview", so all of them have to change together.

Because the `Name` string changes, the test helper calls that click "btnPriview" must become "btnPreview" in the same change. Otherwise the lookup fails. The validation assertions in that test, such as "Enter Valid Number in Start Box", stay as they are. The test should still drive the same sequence of filling start and end values, clicking Preview twice, and cancelling. That pins down that the renamed control is found and still reaches the same validation path. I also need to search the project for any other string or reference to "btnPriview", for example a resources file or another form that wires the handler. Anything that turns up has to move too.

In `Msg_TextChanged`, the counter is built by taking `Msg.Text.Length`, storing it in `Length`, and then calling `int.Parse(Length.ToString())`. That is an identity round trip, and the variable name also collides visually with the property. Assigning `cntr` directly from the text length gives the same value. The truncation branch still fires at 1066 or more, and the counter update that depends on `cntr` is untouched. The re-entrancy the comment describes, where setting Text triggers the handler again with 1065 characters, behaves exactly as before.

In the scheduled-send block, `thisDate1` becomes `sendDate`. The DateTime is still built from the picker's date and the selected hour and minute items, with seconds at 0. It is still used both for the span since 1970-01-01 and for `TimeZoneInfo.Local.GetUtcOffset`. The only edge case is the DST-sensitive offset lookup, and it keeps receiving the same instant, so the seconds computation is unchanged. The `radiolater` guard stays in place, so Send Now still leaves seconds at 0.

Two places name a local `Form`. One is the wait dialog on the worker thread, which creates a `WaitMessageForm_Send` and calls `ShowDialog`. The other is the preview path, which creates a `PrvForm`, passes the message text, start and end rows and selected column to `PrvFormData`, then shows and disposes it. A local called `Form` shadows `System.Windows.Forms.Form` and confuses readers. I'll rename these to `waitForm` and `prvForm`. The calls and their order stay identical, including the explicit `Dispose` after `ShowDialog`.

I'm deliberately keeping this a pure rename and simplification. It would be tempting to also rename `PrvForm`, `PrvFormData` or the `Error` local. But those are probably referenced from other files, and I want this change limited to this form's internals plus the test string. Behaviour should be unchanged in every path. The test that exercises Preview by name is the main guard that nothing in the wiring broke.